The CDR applet code is cluttered with casts that do nothing. Values are boxed to object by hand before state and modal-close calls, components are cast to interfaces they already implement, and null is cast to a parameter's type. This noise hides the real logic of the applicant save, billing and close-modal paths and makes them harder to review. I want these redundant casts gone from this file and its sibling CDR applets, with every call still binding to the same member and the runtime behaviour exactly as it is now.

Throughout this applet, calls carry casts the compiler does not need. The state property setters pass `(object) value` to SaveStateValue. CloseModalView gets `(object) true` or `(object) false`, and SetControlAttribute and SetComponentProperty get other values boxed the same way. The transaction code calls `((IComponent) byId).BeginTransaction`, `CommitTransaction`, `RollBackTransaction` and `LoadByKey` through a cast. ContactLinks is cast to IEnumerable before `Cast<ICommonApplicant>()`. Locals are set to `(ICommonApplicant) null` or `(IComponent) null`. None of these change which value is passed. They only make the logic under them (the primary/account-holder checks, the remove-then-add of contact links, the severity switch that picks a close rule) harder to read.

My plan is to drop a cast only where the conversion is already implicit. Boxing a bool, int or string into an object parameter, converting a derived command to `Command` for AddCommand, and calling a member an interface inherits from IComponent all compile the same without the cast. I keep the casts that do real work: `(int) applicant.PrimaryKey` for the comparison, `(string) this.GetStateValue("ChangeMode")`, `(ICommonApplicant) component`, `((IReadOnlyComponent) applicant).MonikerName`, `((IComponent) byId.ContactLinks).Update()`, the `ICollection`/`IApplicationBase` chain on Fees, and the `(IEnumerable) applicants` in the renumbering foreach. I am not sure those resolve without the cast, so they stay.

The main risk is overload resolution. A cast can decide which method the compiler picks, so I have to check each changed call site. CloseModalView is called with zero, one and two trailing arguments, and an overload taking a bool first, so I need to confirm that no typed overload becomes a better match once the argument is a plain bool. CallEventProc loses `(string) null` and `(EventDelegate) null`, which is only fine if no other overload makes a bare null ambiguous. `string.Format(message, str)` still binds to the single-object form. `FindByKey<IComponent>(deletedKey, ref component)` and `RemoveByKey(deletedKey)` need an object key parameter, so the int boxes as before. A second risk is member hiding: if ICommonApplication or ICommonApplicant redeclares PrimaryKey or LoadByKey with `new`, calling through the derived interface could reach a different member than `IComponent`'s. Whether any such redeclaration exists still needs a look.

Assigning `applicant.PrimaryKey = num` without `(object)` relies on PrimaryKey being object-typed, which the existing boxing suggests. The `Cast<ICommonApplicant>()` call on ContactLinks needs the collection to expose IEnumerable directly. If it only does so through an explicit implementation, the extension method will not be found. The build will show that at once.

The same cleanup runs through the sibling CDR applets. That covers the related-links applet (Application1, ApRelatedLinkKey, ApplicationNumber), the transaction viewer's LoadByKey calls, the journal setup's NewComponent null argument and the fee overpayment call. I apply the same rule there and leave any cast whose removal is not clearly behaviour-neutral.

Because nothing should behave differently, the main check is that the project compiles with no new ambiguity errors or warnings. The existing flows should then still give the same results. Saving an applicant in single change mode should still close with `OnApplicantInfoSave` and false arguments on failure. An update transaction should still roll back on error. Each of the Warning, Info and ERROR severities should still pick its close rule and argument. State values such as `RespAccountHolderFlagId` and `ChangeAcctXferTrns` should read back with the same type after a save. A test that round-trips those values and walks the add/edit applicant path is what pins this down.